The code generator test only checks that a few files exist and contain certain strings, and it runs on Charis' own model. That proves little about a real solution. We need a test that starts a fresh solution named "Demo" with a small user model of two entities, one referencing the other. It should generate the code and show that the objects project compiles against 016 without errors. A reference attribute in the user's model must also be recognised as a reference. Today that can fail when its attribute type was read from the user database.

The current test opens the designer database, which copies Charis' model database into the user database. It disables model validation and generates. Then it looks for "class LanguageBase", "interface ILanguage" and "IsoCode" in three files and checks that de.ixvivia.Charis.sqlite3 lands in the solution folder. Nothing there shows that the output builds. A broken reference property, a missing using or a nullable mismatch would all pass. The test also never covers a user's own small model.

I want the test to do what a new user does. It creates a CharisDatabase, points the user database settings at Demo.sqlite3 in its folder, and calls Bootstrapper.CheckUserDatabase so the bootstrap builds the user database from Charis' model. Then it writes two entities, Customer with a Name string and Order with a Customer attribute of type ReferenceByID pointing to Customer. Each entity gets the core attributes Charis' own entities carry: Id, Loid, CreatedOn, UpdatedOn and SortKey. Two small helpers keep the setup readable. Model validation stays off, because it reads with T-SQL and only runs on SQL Server.

For the check I compile in process with Roslyn rather than running dotnet build. That avoids a network restore, a project file and a child process. The compilation takes every .cs file under the project folder. It adds one syntax tree of global usings that mirrors the SDK's implicit usings, since the generated code relies on them as 016 does. Nullable is enabled. The references are the runtime's trusted platform assemblies from the folder of typeof(object), plus the Charis objects assembly and the assemblies it references, with duplicates removed. The test asserts that Model/OrderBase.cs exists and that no diagnostic has error severity. Warnings are tolerated on purpose.

Setting this up exposes a real problem. The attributes I write hold AttributeType objects from the user database, which the bootstrap copied from the model. But IsReferenceById compares with Equals(this, ReferenceByID), and ReferenceByID and the other static types probably come from the model database. With reference equality the two are different objects, so a reference attribute would not count as a reference and Order's generated code would come out wrong. I will override Equals on AttributeType to compare by Loid, which stays the same across both databases, and GetHashCode to match. If Loid is null, only the same instance is equal. Objects that are not saved yet must not all count as equal.

Other code has to change with this. DesignerDatabase currently creates empty tables for model classes the model database lacks. The model database should now hold the tables of all model classes, so that loop and the Entity/Objects usings go away. That should also make the bootstrap's copy into a fresh user database complete. The settings test that counts the model database's entities moves from 10 to 54, matching the fuller model. I still need to check that the other tests using DesignerDatabase.Open still pass.

The test should pin down three things. Generation reports "code generated". The solution database is copied as Demo.sqlite3, not as Charis' name. The generated objects project, including the referencing entity's base class, compiles with no errors under nullable. One edge case is the reference list. Assembly.Load on the referenced assemblies has to resolve inside the test host, and filtering the trusted assemblies by the runtime folder keeps out test-only libraries that could hide a missing reference.